The category tree node only models a text outline. Lookups are case-sensitive, so "Obst" and "obst" end up as separate branches. The last path element is always added as a new leaf, even when it already exists. A node returns only its own name rather than its full path. Nothing lets a selected category filter items. I want the node to serve a category filter: names compared without regard to case, and each node with a stable number and an indented list label. Selecting a node should match items in its subtree, whether an item carries a bit array or only its path texts.

Today the node keeps Parent, m_Childs, a private Text, m_Level and a private m_LfdNr. Add walks the path and reuses an existing child by a culture-sensitive, case-sensitive CompareTo. The reuse applies only to inner levels, though. Once Level reaches TextArray.Count - 1, the element goes through AddOneElement unconditionally, so adding the same path twice duplicates the leaf. An empty TextArray fails on TextArray[Level]. LfdNr is pre-incremented before every new node. AddOneElement searches this node's children but inserts into Parent's children; it only works because every caller passes this. GetAsText returns the bare text. The rest is aimed at producing an outline string: Sort with the slash and customer-marker comparers, RemoveLineBreaks and GetAsOneStringWithLinebreaks.

A category filter needs something different. Every node must have a stable number that can index a bit in a CBitArray, so m_LfdNr becomes public. Names must be found regardless of case, because category assignments typed by users vary in capitalisation. A node must be able to report its full path and an indented label for a list view, which is why the class derives from CListViewItem. Finally, a selected node must decide whether an item belongs to it.

I am replacing the node rather than bolting filtering onto the text tree, because the outline-specific logic does not fit a filter. The text-tree behaviour goes into its own file, so the outline code keeps working; the callers of Sort, RemoveLineBreaks and GetAsOneStringWithLinebreaks still need a look to make sure they bind to that class. One Find/AddOrCreate pair now serves every level, leaves included. It uses CCompare.CompareNoCase, so re-adding a path reuses its nodes and NextLfdNr advances only when a node is really created. The number is post-incremented, so the first new node gets the caller's current value. Insert keeps the existing ordering rule: a sorted insert goes before the first larger sibling, so equal names stay after existing ones. It now compares without case. The bSorted argument to Find is unused, since the search is linear either way. Add stops on an empty remainder instead of indexing past the end.

GetAsText joins ancestor names with Trenner and adds no separator after an empty prefix, so a root with an empty name does not produce a leading backslash. m_ListItem prefixes three dots per m_Stufe. InitBitArray sets the bit of a node and of its whole subtree, so choosing a parent selects everything below it. Match returns true for a whole-list node. For an item that supplies a bit array, it ANDs that array with the selection. Otherwise it takes the item's path texts and rejects the item when the path is shorter than m_Stufe. It then compares names upward from index m_Stufe - 1 and requires that the walk ends on a node where IstGesamtliste is true.

That last step assumes the tree's root is a whole-list subclass. If a top-level node had no parent, the final check would reach a null node, so I need to confirm how roots are built. CListViewItem, CBitArray.SetBit and AND, and IItemMitStrukturbaum with GetBitArray and GetStrukturbaumZuordnung must exist with the signatures I use, and probably need checking.

Tests should cover the following. Adding "A\B" twice, and "a\b" once more, yields a single chain and advances the counter only twice. Numbers start at the passed-in value. Sorted inserts order case-insensitively and put a new equal name after the existing one. An empty path adds nothing. GetAsText on a level-2 node gives "A\B" under an empty-named root. InitBitArray sets exactly the subtree's bits. Match accepts an item whose path starts with the selected node's path in any case, rejects shorter or diverging paths, and defers to the AND when the item has a bit array.